Two battle behaviours are wrong, and the fight tests do not cover either. The first is level-up: when souls push the player past the threshold, the extra experience is thrown away instead of carried into the next level. The EXP bar also keeps the old level's maximum. The second is drop pickup: enhancement stones picked up this run are counted as if they took equipment slots. So when only one slot is left, a stone can make a real item drop get refused with "これ以上装備品を持てません". Leftover EXP should carry over, the bar should scale to the next level, and stones should not block equipment pickups.

The level-up test currently checks that PlayerLevel is 1, UnlockPoint is 1 and the level text reads "levelText: 2". Right now DoLevelUp sets NowEXP to 0, so any surplus is lost, and UIEXPBarSlider.maxValue is never updated. Once NowEXP becomes getSoulNum minus nextEXP, the test has to state the expected carry-over. The test starts from 99 EXP, so the expected getSoulNum is 99 plus the souls dropped minus GetState.GetNextEXP(0). I'll sum soulNum across the live SoulScript objects before Play.Wait absorbs them, which gives the exact gain without hardcoding enemy soul values. I'll also check that the slider maximum equals GetNextEXP(1).

For drops, DropMaterial allows an item when haveItemNum + getItemCount < haveMaxItemNum, unless it is a stone (ATK -20000). Stones still increase getItemCount, though, so they eat the free space. The fix subtracts the number of stones found in getMaterialDataList. The existing full/not-full theory skipped the fill loop entirely when not full, which left plenty of room and could never show the bug. Now the loop always runs and stops one short when not full, leaving exactly one free slot. Then, before the enemy dies, I insert a stone entry into getMaterialDataList and bump getItemCount, the same way a real pickup would. Under the old rule the equipment drop would be refused. Under the new one it fits.

The assertions have to move with that setup. In the not-full case getItemCount should be 2, and the new equipment is at index 1, behind the stone. The full case should still report 0 and show the refusal message. The rest of the drop checks stay the same: the "Lv.1 ... を手に入れた！" text and ATK matching ItemDatas[got.ID, 1].